When verifyta writes a lot to standard error, mctau hangs. This happens both during the version check and when it runs the queries. mctau should finish and report that error output instead of blocking forever, since a noisy or misbehaving verifyta currently freezes the whole run.

The code that runs verifyta redirects both stdout and stderr of muppaalProcess. It then reads standard output to the end before it touches standard error. If the child fills the stderr pipe buffer, the child blocks writing to stderr and never closes stdout. ReadToEnd on stdout then waits forever, and the two deadlock. The version check in TestVerifyTA follows the same pattern, so it needs the same fix. I start an asynchronous ReadToEndAsync on StandardError right after Start, drain stdout synchronously, then take the task's Result. That keeps both pipes draining without event handlers or extra threads, and the existing string results stay as they are. I also wrap the Process in a using declaration so its handles are released.

The test uses a fake verifyta script placed first on the PATH. The script writes thousands of stderr lines in two modes: once during the -v check, and once only during the actual query run. The test asserts that the corresponding error message appears in result.Error, under a timeout so that a regression fails rather than hangs.